The language provider interface has been renamed from IMtsLanguageProvider to IObmenoLanguageProvider elsewhere in the codebase. FrmEncoderPreview still declares its lang field and constructor parameter with the old interface name, so it no longer builds against the rest of the application. It needs to use the new name so it compiles again and callers can keep passing the same provider.

FrmEncoderPreview keeps a readonly lang field typed as IMtsLanguageProvider. Its constructor takes that type alongside FrmMain, IIngestManager, IIngestEncoderFactory and IUserInterfaceService. The interface now goes by IObmenoLanguageProvider. FrmMain, FrmPreview, FrmMetadata, FrmOutput and the folder watcher forms all move to that name, and FrmMain itself receives an IObmenoLanguageProvider. So whatever builds this form will hand it the new type, and the old name will probably not resolve.

The smallest fix is to change the type name on the field and on the constructor parameter. The field name, the parameter order and the base(_frmMain) call all stay the same, so construction sites elsewhere should not need editing. I don't want an alias or adapter that keeps the old name alive, because every sibling form is simply renaming. Any other use of the old name further down this file, such as a local copy of lang, still needs a look. Beyond a successful build, a useful test would confirm that the form still constructs with a provider and pulls its captions from it.